The monitor's configuration limits for requests per second and maximum body size are declared in a way that breaks when the limits type's constructor parameters are renamed. The declarations should keep compiling with the same default, minimum and maximum values.

Right now `ParameterMaxRequestsPerSecLimits` and `ParameterMaxBodySizeLimits` are built with named arguments `min:` and `max:`. That ties this file to the exact parameter names of the `ConfigParameterIntegerLimits` constructor. The constructor is probably being reworked in the other files, and if its parameter names change, these declarations stop compiling. I could rename the arguments to match the new names. Passing the values positionally as default, min, max removes the dependency entirely. The values stay the same: 1, 1 and 100 for requests, and 64 MiB, 1024 and 128 MiB for body size.

The risk with positional arguments is a silent swap. If the constructor's order is not (default, min, max), or an overload with the same arity picks the call up, the limits would be wrong without any compile error. So I still need to check the signature. A test should pin each limit's default, min and max to the values above, matching the documented 64 MiB default and the 1 KiB to 128 MiB range.